The enemy's boss-fight spin misbehaves. Any direction other than Left, including Middle and None, spins as if it were Right. The spin axis also flips whenever the player is reversed. Spinning is tied to the global boss-start flag rather than to the boss itself. Finally, asking for a direction change to apply directly has no effect.

Wanted: Left and Right spin one fixed way each, Middle and None stay still, spinning starts when the boss enables it, and a direct direction change takes effect at once.

Right now FixedUpdate returns early unless PlayManager.instance.BossStart is true. It then rotates around Vector3.forward or Vector3.back, choosing by PlayManager.instance.player.Reverse. The plain else branch sends every non-Left direction, Middle and None included, through the Right-style rotation. SetDireiction stores targetDirection and ignores its direct argument entirely.

I'll drop the BossStart check and let the component's enabled state gate spinning, since the boss is meant to switch it on. The early return on enabled already handles that. I'll fix the axes so Left spins around forward and Right around back, no matter whether the player is reversed. I'll turn the else into an explicit Right check, which leaves Middle and None with no rotation.

When direct is true, SetDireiction will call EndRotation. That probably commits targetDirection to direction immediately rather than waiting for the tween, but I should confirm what EndRotation does. I also need to check that the boss code really enables this component at fight start, otherwise nothing will spin.

Tests should pin down four things:
- Middle and None leave the rotation unchanged.
- Left and Right spin in opposite, fixed senses regardless of Reverse.
- A disabled component doesn't rotate.
- A direct set switches the direction at once.